The table rows in the database detail view come up mostly empty. The AE badge never appears. The row count and suggestion text are blank. The classification picker has no items and no selection. The columns button neither shows nor does anything. The row template binds to property and command names that the table row view model does not have, and Avalonia binding failures are silent. Each row should show its Always Encrypted badge and count, row count, suggested classification, an editable classification choice, and a working button that opens the table's columns.

The row template is built in code. It has a right-docked AE badge with a title run, then the name, a count column, a description column, a ComboBox and a button. Its bindings ask for HasAE, AEToolTip, AETitle, Modality, Description, IsQIDO, SelectedQueryBackend, AvailableQueryBackends, Columns and HasUids on the row item. Through the ListBox-context helper they also ask for AvailableQuerySlots and OpenPublishDialogCommand. Those names don't line up with what the table row view model offers. It exposes Suggested (built as "label – reason", or the reason alone, or empty) and a Chosen classification. The other names I plan to bind (HasAlwaysEncrypted, AlwaysEncryptedTip, AlwaysEncryptedCount, Rows, CanEdit, ChosenLabel, ColumnsText, CanOpenColumns, HasPersonal) and the list-level Classifications and OpenTableCommand still need a check against the view models before I rely on them. Avalonia only logs a failed path, so the result is a quietly blank or hidden control and not a crash.

The cause is purely a naming mismatch between view and view model, so I fix it in the view. Renaming the view model members to suit the view would be backwards, because the view model's vocabulary (Always Encrypted, classification, suggested, personal) is the domain language. Other views are also moving onto it: the map view now binds HasAlwaysEncrypted for its "encrypted" class, and the inspector binds Title, Error, Values, BeforeText and AfterText. So each binding moves to its domain counterpart. The badge's visibility and tooltip go to HasAlwaysEncrypted and AlwaysEncryptedTip, and its run to AlwaysEncryptedCount. The count column goes to Rows. The description text and its tooltip go to Suggested. The picker's enabled state goes to CanEdit, with Classifications as its items from the list's context and ChosenLabel as the selection. The button gets ColumnsText as content, CanOpenColumns for visibility, HasPersonal for the accent class and OpenTableCommand from the list context. The empty Binding stays as the command parameter, so the shared command still learns which row was clicked.

I also need a using for Avalonia.Input. The picker's enabled state is bound through InputElement.IsEnabledProperty, and InputElement lives in that namespace. Without the import the type probably doesn't resolve.

Some edge cases need care. Suggested can be the empty string, which is fine for a TextBlock and its tooltip. The picker's SelectedItem binding needs ChosenLabel to be the same kind of value that Classifications holds, or the selection will simply not match. I should confirm both are label strings, or both are classifications, on the view model side. The same applies to CanOpenColumns: it has to be a bool for IsVisible, where Columns probably wasn't. The badge text still starts with the literal "AE " run before the count, which is fine to keep. The comments about IsQIDO and HasUids, and the local names modalityText, backendBox and publishButton, will no longer describe what they bind to. They still need a look, but they don't affect behaviour.

Other pieces move alongside this. The other partial of DatabaseDetailView is switching master and column key entries to Location, Status and the GarsatoMutedForegroundBrush resource, and it drops its constructor and InitializeComponent. I need to make sure exactly one constructor remains across the partials and that the XAML still loads. The map and inspector views are getting the same kind of rename.

A test should build this row template against a real TableRowViewModel in a headless Avalonia setup. It should assert that the badge shows only when the table has Always Encrypted columns, with the count in its run. It should check that the suggestion text equals Suggested, and that the picker lists the classifications, shows the chosen one and is disabled when CanEdit is false. It should also check that clicking the button invokes OpenTableCommand with the row item as parameter. Failing on any binding error logged during layout would catch future drift of this kind.